When several code file paths share a file name, the duplicate check is meant to spot which ones have the same content as the first path with that name. It almost never does. Even byte-for-byte identical files get reported as if they differed, so users see false conflicts. Files with the same content should count as identical, and a missing file should still always be reported.

Right now the loop over codefilePaths keeps three index-aligned lists: filenames, ownerOfFiles and hashcodes. For the first path of each file name it stores File.ReadAllBytes(...).GetHashCode(), or -1 if the file is missing. Later paths with the same name compare their own read-bytes hash code against that stored value. But GetHashCode on an array is reference-based, as the existing comment admits. Two separate reads therefore almost never match, and foundsame stays false even for identical files. A hash of the content would be better but could still collide. The files are small code files, so I'll keep the bytes of the first file and compare the actual content with SequenceEqual. That needs System.Linq.

The -1 marker becomes a null entry in a contents list, which keeps the lists aligned. The condition has to keep its current meaning for missing files. If the second file doesn't exist, it is still reported, because currentFile.Exists is checked first. If the first file was missing, contents[j] is null. I guard that before calling SequenceEqual so it neither throws nor counts as equal, and the missing first file still gets reported. A test should pin down a few cases: two paths with the same name and identical bytes are not reported, differing bytes are reported, and a missing file on either side is reported.